Every On/Off switch in the options menu (Music, Effects, Voice, Aim) does the opposite of its label: pressing "On" turns the feature off. The buttons should do what they say, and the one just pressed should be the greyed-out one, so players get the settings they pick.

Right now `UI_ON_OFF.Click(input)` stores `input` straight into its pref and disables the button matching that value (`on.interactable = !input`). The menu builder wires On to `Click(true)`. But each pref stores its feature's off state: `MusicMuted`, `VoiceDisabled`, `EffectsMuted`, and `AimOption` 1 meaning aim help off. So On writes "muted" or "disabled".

I could invert every pref's meaning, but other code probably reads those prefs, and players' saved values would flip. Instead, the builder should wire On to `Click(false)` and Off to `Click(true)`. Then `Click` needs its interactable mapping flipped, so "on" is interactable only when `input` is true, and the summary comment needs updating to match. That way the pressed button is still the disabled one. A switch opened with a stored pref of 1 should show "on" interactable. I still need to check how the switch applies saved values when the menu opens.

Tests that press "On" to disable things (the options tests and the voice-chat test) must press "Off" instead. A test should also press Music On afterwards and check that `MusicMuted` goes back to 0 and the music volume is restored.